The low-rate period for rider runtime data comes out too small whenever the riders left after the high-rate packets don't divide evenly into full packets. Some riders then never get sent in the low-rate cycle. The period needs to round up properly so every rider is covered.

LowRatePeriod is meant to be the number of low-rate packets needed for the riders left after the high-rate packets. That is the remainder, ridersCount minus highRatePacketCount times dataCountPerPacket, divided by dataCountPerPacket and rounded up, with a floor of 1. The current expression does the ceiling division wrong. It adds highRatePacketCount - 1 instead of dataCountPerPacket - 1, so it only rounds up correctly by accident. With 66 records per packet, 5 high-rate packets and 400 riders, 70 riders remain. (70 + 4) / 66 gives 1, but those 70 riders need 2 packets.

The fix is to use dataCountPerPacket - 1 as the rounding term, which is the standard integer ceiling. The comment's worked example also needs updating to (400-330+65)/66 = 2. If the remainder is zero or negative, the result is at most 0 and Math.Max still clamps it to 1. A test should cover 400 riders giving 2, an exact multiple giving the plain quotient, and a rider count within the high-rate capacity giving 1.